When the backend library lacks the ops calls, locating the VisualOps manifest never finishes, so callers wait forever. The task it returns should fail instead, and carry the backend's own error, so callers can see why the search stopped and recover.

In LocateVopsManifest, a background task polls GetVisualOpsStatus and then sets the result on a TaskCompletionSource, whose task is what the method returns. If a native call throws, the background task faults. Nothing ever completes the returned task, so the error is lost and anyone waiting on it hangs. I could wrap the whole body in try/catch. I'd rather attach an OnlyOnFaulted continuation that passes the fault's InnerExceptions to SetException. That leaves the polling body as it is, and callers get the original exception rather than an extra wrapper. While I'm here, I'll dispose the wait handle once the loop ends. I'll also stop an empty GetVisualOpsPath result from turning into the relative "manifest.xml", so a failed path lookup gives an empty manifest path.

The test builds an OpsManager over NullNativeMethod, which probably throws EntryPointNotFoundException for these calls. It then waits up to 5000 ms. Wait should throw an AggregateException whose InnerException is EntryPointNotFoundException. If the task still hung, Wait would just return false and the test would fail.